Several methods in BubbleTeaKitchenManager use generic local names such as `num`, `id2`, `ingredientUpgrade2` and `flag`. A reader has to trace each one back through the surrounding logic to learn what it holds: the count of placed coins for the onboarding check, the juice maker index, the ingredient upgrade being charged when a garnish or whipped cream is discarded, and whether every boba slot is filled. Give these locals names that say what they mean. Behaviour must stay exactly the same, including which coin counts trigger the onboarding and how much is deducted on a discard.

The onboarding block counts the coins in `CustomerSpawnHandler.instance.coinObj` whose `CoinValue.placeID` is not -1 and whose game object is active. It starts `DelayCoinCollect` only when that count equals exactly 3 and `Global.isCollectAllCoinsOnBoardingDone` is still false. The counter is called `num`, which says nothing about it. I'll rename it `placedCoinCount`. I'm keeping the `== 3` comparison and the redundant flag check exactly as they are, because the existing comment records that four or more placed coins do not trigger it.

In the juice discard branch, `num` is set to 0 through 5 according to which juice name `selectedObject` contains, and `id` is overwritten at the same time. The comment calls the overwritten `id` the upgrade index tied to the named juice, and the later code that finds the juice maker probably reads `num`. The name `juiceMakerIndex` fits that use. I need to rename every read of it too. The code after the branch that uses `num` is not part of the lines I'm editing, so I have to check it before finishing. If a reference is missed, the file won't compile, and the compiler will catch that. If some use of `num` sits further down the same scope, a partial rename could mix the two names, so I'll search the whole method.

The garnish and whipped-cream branch uses `id2` and `ingredientUpgrade2`. The suffixes only made sense as a way to avoid clashing with the juice branch's `id` and `ingredientUpgrade`. The two branches are sibling if/else-if blocks, so each local is scoped to its own block, and C# allows the same name in sibling scopes. The rule I need to watch is that a nested block may not reuse a name declared in an enclosing scope of the method. So I'll confirm that `id` and `ingredientUpgrade` are not declared above both branches before dropping the suffixes. That keeps the price lookup, the `scoreDeduction` text and `GameManager.coinsLost` computing the same values.

In the boba steamer check, `flag` starts true and becomes false as soon as any of the three `BobaSteamer.instance.boba` entries is inactive. `StopAndresetSteamerAutocooker` runs only when it stays true. `allBobaSlotsFilled` reads correctly with the existing comment. The first loop, which handles inactive slots, stays untouched.

I considered a broader cleanup: extracting a helper for the coin count, replacing the juice name chain with a table, and merging the duplicated discard logic. I'm not doing that. Those changes would alter control flow and risk behaviour changes in code that has no tests. A pure rename is easy to review. I'm also leaving the existing comments as they are, since they already describe the new names accurately.

There is no new behaviour to test. The things to confirm are that the project compiles and that the scenarios still behave as before. Onboarding should fire with exactly three placed, active coins and not with four. Discarding each juice should deduct its own upgrade price. Discarding garnish or whipped cream should show the same deduction amount. The steamer should stop only once all three boba slots are active.